The test classes for selling, back office, login, search and reports each carry their own private copies of the same helpers. These include a database scalar query, a lookup of the program's default form instance, a focus-then-click button press, and console capture of printed output. The copies have already drifted: the Forms binding flags and parameters differ between them. Tests should share one definition of each, so a fix lands once and every test class behaves the same.

Today each test class keeps its own private Shared helpers. SellingTests, BackOfficeTests, LoginTests and SearchTests each have a Scalar that opens a SqlConnection to .\SQLEXPRESS and runs ExecuteScalar. Only LoginTests' version takes an optional database name. Several classes also reflect into calvaDex.My.MyProject to reach the Forms property. SellingTests asks only for Static Or NonPublic and hardcodes frmMain. The others add Public, and SearchTests splits the work into a separate Forms function. Press and Printed are duplicated word for word, apart from their doc comments.

The UI module already exists as a public module that tests reach for their dialog-driving helpers. I'll move the four helpers there as public members rather than add a new base class, which would touch every class declaration. Scalar takes the LoginTests signature with the optional database parameter, so LoginTests' Count still compiles and the other callers are unaffected. DefaultForm keeps the Static Or NonPublic Or Public flags, which covers whatever visibility My.Forms has. The module needs imports for SqlClient, IO and Reflection.

Every copy has to be deleted, not just some. If a class-level private copy were left behind, it would shadow the module member, and the drift would quietly go on. SellingTests' inline frmMain lookup becomes a call to DefaultForm(Of frmMain)(). ReportTests drops its Printed. I'll also drop the imports that are no longer used, such as SqlClient and IO in SellingTests, while keeping Reflection wherever GetMethod is still called. No new tests are needed: the existing suites exercise every helper, and they should pass unchanged.